Several end-of-race situations are untested, and some probably break. When the player wins and the rival then finishes its route, or the rival wins and the player arrives late, the first result must stand. Both waypoint markers must stay at the final waypoint, and no script may throw. Destroying the player while something still follows it must not produce exceptions. An asteroid destroyed by something other than the spawner still counts toward the spawner's maximum, so the field never refills. These cases all come up in normal play, and a late finisher must not overturn a result that is already decided.

The existing waypoint test builds its whole course inline: the player and rival racers, the player's gate with its arrow, the rival's AI marker, three waypoints A, B and C, and a route object that owns them. It then walks the player through the points and checks that the status becomes WIN on the last one. Nothing checks what happens after that. The rival can still reach the final point once the race is decided, and the reverse order, with the rival finishing first, is never exercised. I want a second scenario on the same course, so I'll move the setup into a shared course builder. The racers, gates and points become fields, and a small helper drives a racer through every waypoint in order, so neither test repeats the other.

The winning test then goes on to race the rival to the end. The status must stay WIN, the AI marker should sit on the last point, and no exception should be logged. The new test runs the mirror case. The rival finishes first and the status is LOSE. The player then completes the route, the status is still LOSE, and the player's gate rests on the last waypoint. I still need to read the gate and AI handlers to confirm they don't step past the end of their point array or write the status again after a result is set. Either of those would show up here as an exception or as a flipped state.

To see script failures at all, I need one shared assertion that the engine log contains no line starting with "Exception". It belongs in the common test base so the flight and race tests can use it as well. In the chase test I'll destroy the player after the box has followed it and step two frames. Any script that still holds the player's transform would throw at that point.

The asteroid spawner is a real bug. It keeps its asteroids in a set and removes only the ones it destroys for travelling too far; its own comment says asteroids destroyed elsewhere stay in the set. Those dead entries keep counting toward the maximum, so the field shrinks for good. Reading the position of a destroyed transform would probably throw as well. I'll clear out null entries before the distance loop instead of guarding the loop body. That way the count the spawner compares against the maximum is correct, and the removal list stays limited to asteroids it culls itself. Removing nulls with RemoveWhere before the loop also avoids modifying the set while iterating it, which the existing comment warns about.

The asteroid test already checks six asteroids after rocks[4] is culled. I'll destroy rocks[3] from outside, run a little over a second, and assert the count is back to six. That pins down that an asteroid destroyed elsewhere frees its slot and a new one spawns within that window.